Under Mono, the J1939 manager's database page shows the wrong database when the editor is opened a second time in a session. The combo box shows the first database of the folder instead of the saved one. Every opening should show the database actually chosen and saved, so users aren't misled and don't save the wrong one.

The page binds _cbDatabase's SelectedValue to the model through a binding source. There is already a workaround in this class, where Mono drops the DatabaseList data member and it is set again. When the page is shown again in the frame it gets a new binding context. Mono's combo box then jumps to the first item of its list, and the binding doesn't push the model value back. So the second opening shows the folder's first database. I'll override OnBindingContextChanged, call the base, and then make the SelectedValue binding read its value again from the model. I'll do this only when _updateHandler is set, which probably means the page is registered with a live model. Before register, or after unregister, there is nothing meaningful to read. Rebinding the whole page seems heavier than one ReadValue.

The test needs a second .db file in the folder, so that the saved database is not the first in the list. Otherwise the bug is invisible. The test saves the non-first database, reopens the editor twice in the same session, and checks that the combo text equals the saved name each time.